Offline earnings sometimes pay out too much when the offline booster is involved. A booster that has already run out can still extend the offline time on the next pause. After it expires, the bonus seconds can also exceed the offline seconds actually counted. Separately, the stored unpaid seconds are written and read in the current locale, so a locale change between runs can break them. Bonus time and payouts should follow only what the booster covered, and the saved value should read back the same on any locale.

Today the pause handler decides whether to add the booster's Setup.TimeAdd by comparing its EndTimestamp with OfflineTimer.Timestamp. That is the timestamp stored before this pause, and it gets reset right afterwards. A booster that ended between that older timestamp and now still counts. I want it to count only while it is still running, so I compare against DateTime.UtcNow. The sibling calculation in OfflineEarningsCalculations has the same check against its stored timestamp and needs the same switch.

In the bonus-seconds calculation, when the booster has expired, the result is timeSpendOfflineWithBonus.TotalSeconds, the span until the booster's end. Nothing bounds that by val, the seconds actually counted, so the bonus can cover more time than the player is paid for. I could adjust how the span is measured, but clamping with Math.Min against val is the smallest change that keeps both readings honest. The still-running branch already uses val, so it stays as it is. The same clamp goes into the other class, and the comments in both places should say so.

unpaidSeconds goes through Convert.ToDouble and ToString with the current culture. I switch both the read and the write to CultureInfo.InvariantCulture. The default "0" parses either way. A value already saved under a comma-decimal locale may still be misread once, and that is probably acceptable since the value is transient.

The test should collect a boosted payout first. Then it backdates the booster's timestamp by 200 seconds plus TimeAdd, so the booster is probably over by the next return. After coming back after 1000 seconds, it asserts the exact popup amount, so neither the expired extension nor an oversized bonus slips in.